Event dispatch call sites across the project still refer to the old `EventId` identifiers, written in several inconsistent forms. They should all use the game's event enum `EGameEvents`, so that every sender names events one way and the older identifier can be retired. The aim is one consistent way to name game events.

This request handler sends three events through `Services.Get<EventManager>().SendEvent`. When the response has wheel items, it sends `AllWheelsLoaded` with `resultData.data`. When the data is null or empty, it sends `AllWheelsLoadedFailed` with null. From `OnErrorHandled` it sends `BackToLoadingScene`. All three cast `EventId` members to int. Elsewhere, event identifiers are written three ways: bare `EventId`, fully qualified `ELNONEX.Event.EventId`, and `ELNONEX.Event.EventManager.EventId`. I'm moving everything onto `EGameEvents`.

Here I only swap the enum name and keep the `(int)` casts. Other call sites pass the enum value straight to `SendEvent`, so both forms apparently compile. The payloads and the empty-items branch stay as they are. Most of the work is the sweep across many files. Where a `using` line, such as `ELNONEX.Pattern`, was only there for the old identifier, it can go. I still need to check that listeners compare against the same underlying integer values, because a renumbered member would quietly route events to the wrong place. Compilation alone catches a missing member, but not a mismatched one. A useful check is that `AllWheelsLoaded`, `AllWheelsLoadedFailed` and `BackToLoadingScene` keep their old integer values.